The TriggerParamFactory call in this Waveform measurement passes named arguments, but the names don't match the factory constructor's declared parameters. The wanted outcome is a call whose argument names match the constructor, with the trigger configuration passed unchanged, so the measurement builds and its settings read correctly.

Right now the call passes the data dictionary and ScpiName positionally, then eight named arguments: measAppearsInModeScpi, isNSampleSupported, supportBBIQ, validTriggerSources, periodTrigSyncSource, supportPostMeasUI, supportTrig1913Enhancements and removeTriggerSourceFromDialog. Sibling Waveform measurements use other names for the same slots, so these names can't all match one signature. The constructor's names are useVideoTrigger, useRfBurstLevelRelative, supportsBBIQ, defaultTrigSource, defaultTimerSyncSource, defaultAutoTrigState, supportTriggerHoldoffType and supportTvTrigger. I rename each argument in order and keep the values as they are: true, true, MeasConfig.SupportBBIQ, new TriggerSource[1], default(PeriodTrigSyncSource), false, true, false. I could drop the names and pass the values by position, but the names make six boolean-like values readable, so I keep them and only correct them.

One edge case needs a look. This file passes default(PeriodTrigSyncSource) where the sibling files pass PeriodTrigSyncSource.None. These may be the same value, but I'm not changing it here. The other trigger factory call sites and the TriggerDepFactory.AddDeps calls get the same renaming. Some OccupiedBW calls use a different argument set, so they probably bind to another overload and need their own check. A test should confirm that the project compiles and that the trigger parameters this measurement creates keep the same sources, sync source and flags.